The hovercraft graph reads and writes all of its persistent data in the local store, while the other graphs keep the same kinds of values elsewhere. Long-lived settings and flags go in a store that survives sessions, and per-run state such as the collision impact counter goes in a session store. So the hovercraft never sees values the other graphs have written, and the flag it saves is probably never found by whoever reads it. Each hovercraft read and write should use the same store as the rest of the game for that value.

Right now every PersistentData.DataType field in this graph that I'm touching is set to Local, and a summary comment says so: "Local persistent data is used for every read and write below." The fields are the string read at 546, the int read at 548, the bool read at 706 and the bool write at 741. The other graphs are being moved onto two stores. HoverCraftCollisionHandling reads sfx_off, an int and a string from Persistent, and it adds the impact counter into Temporary, beside the Collided flag. HelpSystem and ScoreSystem use Persistent for their long-lived values. A key written in one DataType and read in another is simply a different entry, so with Local here the hovercraft reads defaults and its own write lands where nobody looks.

I'm choosing a store per node rather than switching the whole graph to one store. The other graphs clearly split the data by lifetime. The int at 548 and the bool at 706 look like per-run state, probably the impact counter and the Collided flag, so they go to Temporary. The string at 546 and the bool written at 741 go to Persistent, which probably matches the string the collision graph reads from Persistent at 300. I still need to confirm each key name against its counterpart in the other graphs before I rely on that pairing. The comment claiming a single store becomes false, so it goes.

Edge cases need a look. The int read at 705 has a default and a value field near 706 but no type field there, so I have to check what store it ends up using and whether it shares a key with 548. The int read at 548 defaults to 0 and the bool at 706 defaults to false. After the move, a fresh session starts from those defaults instead of from stale Local data, which is what I want for Temporary values. I also need to check that the collection name matches on both sides, not just the DataType. Other graphs that touch these keys probably need the same treatment and should be checked.

A test should write the impact counter through the collision graph's add node and read it back through node 548, expecting the incremented value. It should set the bool at 741, then read it from Persistent in a fresh session and get true. It should also check that the Temporary values reset to their defaults between sessions.